Importing a CSV breaks when an item's name contains a comma. In the ROE/FD import, the name is cut at the comma. The rate and fixed-duration values are then read from the wrong fields, so items are not found or get wrong values. The designed-quantity import also reads its quantity from a shifted column. Both imports should read the right values whatever punctuation the names contain.

Each import splits a line into `arr` and reads fields by fixed position. In the ROE/FD reader the name is taken as `arr[0]`, ROE as `arr[1]` and FD as `arr[2]`. A name such as "Pipe, 2 inch" spreads over two fields. The lookup by name then gets only "Pipe", and ROE is parsed from " 2 inch", which silently becomes 0 because TryParse failures are swallowed. The quantity reader has the same fault with `arr[3]`: an extra comma in the name column pushes xQtyE one field to the right. The numeric columns are always at the end, so I index from the end instead. ROE is `arr[arr.Length - 2]` and FD is `arr[arr.Length - 1]`, and the name is rebuilt by joining fields 0 through Length-3 with commas. This is simpler than writing a quote-aware CSV parser, and it fits how the files are probably written, with unquoted names. The existing `arr.Length >= 3` guard still holds: exactly three fields gives a one-field name.

For the quantity import, the ID in `arr[0]` probably contains no comma, so I leave it alone and take xQE from the last field. I also need to update the summary comment. The limit is that a comma inside a numeric field would still break this approach. Tests should cover a name with one or more commas for ROE/FD, a plain three-field line, and a quantity file whose name column holds a comma.